After a match record is uploaded and the queued match file is removed, finishing the next match queues the already-uploaded record again along with the new one. As a result, matches are sent twice. Each upload should leave only new matches queued.

In CNetworkCallSetMatchData, a successful upload removes the sent entry from dataList with RemoveAt(0). When that empties the list, the handler deletes MatchData.DAT. The analytics manager's in-memory m_EveryMatchData is never told about this, though. It probably still holds the match that was just sent, so the next AfterMatchEnd appends to that stale list and writes both records back to the file. I could make the analytics manager re-read from disk, or notice the missing file, each time it records a match. But the handler is the place that knows the upload succeeded. So at that moment I hand the emptied dataList to m_EveryMatchData through CGameManager.GetInstance<CAnalyticsManager>, with a null guard in case the manager isn't there. Whether the branch where matches remain needs the same treatment still needs a look.

The test should drive one full cycle of StartMatch, MakeCurrentMatchData, AfterMatchEnd and MatchDataSync. It then waits until the file is gone and the network is idle, records a second match, and asserts that MatchData.DAT holds exactly one entry.